Our LAS header parser crashes or rejects lines it should handle. A parameter line with no space after the unit dot, such as one where a tab follows, throws instead of parsing. A line that ends at or near its colon can fail while the description is being read. Float values are parsed with the machine's culture, so on systems that use a comma as the decimal separator, ordinary values like "0.5" fail or come out wrong. Non-numeric array-style types are reported as "parameter not created". Header parsing should be tolerant and give the same result on every machine.

Today the unit is cut out of the line by taking everything from just after the dot up to the next `SR.SPACE`. When the line has no space after the dot at all, `IndexOf` returns -1. The substring length then goes negative and the whole line blows up with an out-of-range exception. I'll look for either a space or a tab after the dot. If neither is there, I'll treat the unit as empty rather than guess where it ends. That keeps `dotIndex + unit.Length + 1` consistent for the rest of the method.

The description is read by searching for a vertical bar, tab or open brace starting at `closingColonIndex`. Judging from how `paramValue` subtracts one from it, that index sits past the colon. On a line that ends right at the colon it can run past the string, and `IndexOfAny` throws when its start index is greater than the length. I'll clamp the start to the line length once and use that same clamped value for both substring calls. With that, a trailing colon simply gives an empty description.

The float parsing in both the array path and the scalar path calls `float.TryParse` without a culture, so it follows the current thread culture. LAS files always write a period as the decimal point. On a German or French machine, "0.5" either fails or parses differently, and the parameter silently turns into a load error. I'll pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`. That is the default style plus explicit invariant formatting, so behaviour on an English machine shouldn't shift. The integer parsing nearby probably deserves the same review, but I'm keeping the scope to the float calls for now. I also need to confirm that `System.Globalization` is already imported.

The bare `else` that records `SR.ParameterNotCreated` with the offending line currently fires for every data type that reaches it, including types that aren't numeric at all. I'll narrow it so the error is only raised when the type really is F, AF, I or AI. Anything else falls through to whatever handling follows the block, which I still need to check produces a sensible parameter for those types rather than nothing.

Tests should cover these cases:
- a line whose unit is followed by a tab, which should give the right unit
- a line with a dot and no whitespace after it, which should not throw and should give an empty unit
- a line ending with a colon, which should give an empty description
- a float value "1.5" and a value with thousands grouping, parsed under a comma-decimal culture such as de-DE, which should give the invariant result
- a non-numeric array-style type, which should no longer add a `ParameterNotCreated` entry to the load errors